When an item's CostType string has an empty part, such as "A||B", the costs no longer line up with their types. The cost meant for B lands on the wrong entry, and a trailing cost can throw. Each cost should pair with the type at the same position, and the cost sitting under an empty type should be ignored.

AddItemCostDataList splits costtype on '|' and, as I read it, adds one ItemCostDataList entry for each non-empty part. The cost loop then writes bsplit[i] into ItemCostDataList[i] using the raw split index. With "A||B" and "10|99|20" there are only two entries. Index 1 receives 99, which is B's entry getting the value meant for the blank type. Index 2 then throws. The fix is to walk the cost parts by position, skip any position whose type part is empty, and keep a separate counter of entries that advances only for kept positions.

Costs past the end of asplit are not skipped, so more costs than types still throw, as the existing comment says. An empty or unparsable cost at a kept position still advances the counter, so that entry keeps its default and later costs stay aligned. The doc comment needs rewording to match. The reward-count pairing in UserDefaultDataDesc probably follows the same raw-index pattern and should get the same treatment. A test should pin "A||B" with "10|99|20" to A=10 and B=20, and "A|B" with "|20" to B=20 with A left at its default.